The Game1038 machine-screen source carries a pile of using directives for namespaces it no longer draws on: Game1044 slots, state models, the SOLMETOR networking providers, bonus controllers, networking state and the Evtero MonoInterop sprites alias. These leftovers clutter the file, hide its real dependencies and tie it to namespaces that are being reorganised across the project. The file should import only what it actually uses.

The Game1038 file opens with a long block of using directives. Several of them appear to be dead weight. SOLMETOR.Slots.Game1044, ReelsEngine.BaseGame.StateMachine.StateModels, SOLMETOR.Machines.Networking.Providers, BRITEVEX.Shared.Common.ControllebriteTranment, SOLMETOR.Areas.MachineScreen.Controllers.BonusController, BRITEVEX.Machines.Networking.State, Evtero.MonoInterop and the MSprites alias all look unreferenced. The name ControllebriteTranment is odd, and it is unclear whether that namespace still exists at all. Other files in the project are getting the same import cleanup, with namespaces moving or going away, so stale directives here could turn into compile errors once those namespaces change.

My plan is to drop only those directives and leave the namespace declaration and the body untouched. Before removing each one, I'll check that no type in the file resolves through it. MSprites needs the most care, because an alias can be used in qualified names that are easy to overlook. The rest of the imports, such as Evtero, Core and the BRITEVEX networking API and model namespaces, stay as they are. The test is simply that the project still compiles and the Game1038 screen behaves as before.